Zombie spawners misbehave in two ways. When a spawner's randomly chosen prefab slot is empty, it stops spawning: every frame it sees the empty slot and returns, and it only picks a new prefab after a spawn attempt, which never comes. Separately, spawn positions lean to one side. For a spawner of scale 5, zombies land at offsets -2 to 1 on each axis instead of -2 to 2. Spawners should skip past empty slots and keep spawning, and spawn positions should be symmetric across the spawner's area.

In the update path, ZombieSpawner checks ZombiePrefabs[indexSpawn] for null and returns early. indexSpawn is only re-rolled in Start and after a spawn attempt. So once the pick lands on a null entry, that early return runs every frame and the spawner is stuck for good. The simplest fix is to roll a new index inside the null branch before returning, so the next frame tries a freshly rolled entry. I'll update the comment in Start to match. If every entry is null, it just keeps rolling and never spawns, which is no worse than before. The spawn timer isn't touched on a re-roll, so once a valid prefab comes up it can probably spawn straight away if the interval has already passed.

The offsets go through the int overload of Random.Range, whose upper bound is exclusive. The existing comment promises -2 to 2 for a scale of 5, but the code actually gives -2 to 1. That's true on both axes, since the z range is int as well and only cast to float afterwards. Adding one to each upper bound makes the range inclusive and symmetric. Switching to the float overload would also give a continuous range, but that changes how the spawner behaves, not just fixes the bound. A scale under 2 still gives 0, because Range(0, 1) returns only 0.

A test should check that a scale-5 spawner produces both -2 and +2 on x and z and nothing outside that range. It should also check that a spawner with some null slots keeps spawning its count. The manager's handling of spawners whose first prefab is null still needs a look, alongside this change.